The designer's move mode has no end-to-end test. Nothing checks that tapping a piece of furniture selects it and brings up the operation buttons, that a drag moves it, that mirror flips it, or that undo and redo step back and forth through those edits one at a time, each restoring the exact placement it had before. A regression in selection, transform, or the undo history would go unnoticed. We want a scripted playthrough that asserts each of these states.

The existing tests in DesignerTests drive the scene through Play with scripted steps and read pieces of the log with Part, matching lines like "box [mesh at … turn … size …]". I want one more playthrough of this kind for the move tool. It turns on pt_diy3d/operateTog, taps the screen center, and dumps operateGroupTrans to confirm the operation panel appeared; I'll check for "deleteBtn [button]". Then it drags, mirrors with reversalBtn, undoes twice and redoes once. After each step it dumps the selection under camera_other(Clone)/TransfromMgr. The odd spelling is the scene's own name, so I keep it. I'll use Part with an occurrence index to pick out each dump in turn.

The test pins down what each dump must show. After the drag the box sits at 1.43,0.23,0.90 with size 1.20,0.45,0.60. After the mirror the size has a negated x and the position does not change. The first undo restores the positive size in place. The second undo puts the box back at the origin, 0.00,0.23,0.00. Redo returns it to 1.43,0.23,0.90. I add short waits after each step so the transform settles before each dump. This test probably depends on the drag mapping from screen to world being deterministic. No production code needs to change.